Two booking screens each build their own network-error snackbar. It says "no response" when connected and "no network" otherwise, and it carries a retry action in the accent colour. The two copies are identical and can drift apart. Both screens should share one definition so the error looks and behaves the same everywhere.

Right now this fragment, and another booking screen, each check `IsConnected` on the host `BaseActivity` to choose between `errorDialog_messageNoResponse` and `errorDialog_messageNoNetwork`. Each then builds a `Snackbar` on `View` with `LengthLong`, a retry action that calls `retry()`, and the accent action text colour. Each shows it and keeps it in `_errorSnackbar`, probably so it can be dismissed later. The code is duplicated word for word.

I'll move it into a static helper on `BookingWorkerFragment`, which both hosts already use. It takes the fragment and the retry action and returns the shown snackbar, so each caller keeps its `_errorSnackbar` field. A base-class method on `BaseFragment` is the other choice, but this message belongs to the booking screens. `BookingWorkerFragment` needs the AndroidX Core and Material Snackbar usings. The helper casts `fragment.Activity` the same way as before, so a detached fragment would fail just as it does now. A test should check that the right message is chosen for each connectivity state and that the retry action calls the callback.